Several calls into the SAP/ETABS DatabaseTables API use local variables whose names don't match the API's parameters. For example, the table-version argument of GetTableForEditingArray is called `fieldsKeysIncluded`. This makes the code misleading to read and easy to misuse later. The names should follow the real parameter meanings.

In `Names`, the third argument to `GetTableForEditingArray` is a ref int that receives the table version. The local for it is named `fieldsKeysIncluded`. It is never read afterwards, so nothing breaks today. But anyone who later wants to pass that version back to a set-table call, or who reads the field list, would be misled. I'll rename it to `tableVersion`. That is a pure rename: argument order, the `ret != 0 || fields == null || data == null` guard, the log message and the row loop all stay as they are.

The same mislabelling runs through the project. The GetTableForDisplayCSVFile callers give the string array the int's name, `tableVersion`. The ApplyEditedTables callers use names like fated/logged or fWarn/fErr for what are really fatal/error/warning/info counts. The GetOutputOptionsForDisplay callers use opaque names. I'll fix those consistently. There's no behaviour to test here beyond confirming the project still builds and table reads return the same names.